Rotated image frames in the display editor (rotation of 90° or 270°) leak bitmap memory: a copy is made for rotation and the bitmap it was copied from is never released. A frame that has no source image index can also crash the zoom/clip step when it indexes the bitmap list. Both should be fixed so long editing sessions stay stable.

When the rotation is _90deg or _270deg, the code replaces bmpFrame with a new Bitmap built from it, then rotates that copy in place. The reference to the earlier bitmap is simply dropped, so its GDI handle waits for the finalizer, and this happens on every redraw. I want to keep the old reference, build the copy, dispose the old one, then rotate. Before I do that I still need to check whether that earlier bitmap can ever be one of the cached m_Bitmaps entries. If it can, disposing it would break later draws, and I would have to dispose only bitmaps this method created.

Later, in the zoom branch, the code compares bmpFrame with m_Bitmaps[drawImageIdx] to choose between clipping in place and making a clipped copy. If drawImageIdx is negative, that lookup probably throws. A negative index means the frame is not a cached bitmap, so I send that case to the in-place clip path through a short-circuit check placed before the lookup. A test should cover a rotated frame and a negative index during a zoomed draw.